The pending-order count only covers every segment when equity, derivative and currency are all enabled. If just two are enabled, such as equity and derivative, only the first one in that order is counted, and orders in the other segment are silently left out. Any mix of enabled segments should be counted, so that the pending-order check reflects all active segments and not just one of them.

Right now the method runs one if/else-if chain. The first branch builds a union of the three `count(*)` queries over EQUITY_FLOPPY_ORDERS, FLOPPY_ORDERS_LOG and CDX_FLOPPY_ORDERS_LOG, but only when all three segment groups are enabled. The other branches each count a single table: equity first, then derivative (gblnBSEDrv/gblnNSEDrv), then currency (gblnBSECdx/gblnNSECdx). So any partial mix of two segments takes the first matching branch and drops the rest. That is the defect. I could add more else-if branches for each pair, but that means spelling out every combination, and it breaks again whenever a segment is added. A cleaner fix is three independent `if` checks, one per segment, each adding its select to SQL, with " union " placed in front only when SQL already holds something. This gives the same three-way union as before when everything is on, and exactly one select when only one segment is on.

If no segment is enabled, SQL stays an empty string and is still passed to ExecuteReader, just as it is today. I am not changing that path. What happens downstream after the `dt == null || dt.Rows.Count < 1` check with several rows still needs a look, so that partial combinations are read the same way the full union already is. A test should go through every combination of the three flag groups. For each one it should check that the built query names exactly the tables for the enabled segments, joined by " union ", and names none of the others.